The signed conversions break at the full 32-bit width. Turning a negative Integer into 4 bytes of hex or 32 bits of binary, or reading back a 32-bit pattern with the top bit set (such as FFFFFFFF, or a 1 followed by 31 zeros), fails with an overflow instead of giving two's-complement results. Narrower widths work. The full Integer range should round-trip as well.

Every failure comes from a power of two that does not fit in Int32. In the hex path, a negative value is shifted positive with CInt(Math.Pow(2, numBytes * 8)), and that overflows when numBytes is 4. The bit-object initializer does the same with Convert.ToInt32(Math.Pow(2, numBits)), and it also seeds andCompare, an Integer, with 2^(numBits-1), which overflows at 32 bits. ToInt goes wrong on the way back: it puts ToUInt through Convert.ToInt32 before checking the sign, so any pattern whose top bit is set at 32 bits overflows before the subtraction is reached. I could move everything to Long, but at exactly 32 bits an Integer already holds the two's-complement pattern. The "X" format string prints it that way, and ANDing a negative Integer against a Long mask sign-extends correctly. So I skip the positive shift only when the width reaches 4 bytes or 32 bits.

In the initializer, only andCompare needs to become Long. In ToInt, I hold the unsigned value in an Int64 and subtract 2^numBits as Int64. The result then lands within Integer range before it is returned. maxPosInt at 32 bits is 2^31-1, which still fits. Tests should cover HexToInt("FFFFFFFF") giving -1, BinToInt of a 1 followed by 31 zeros giving Integer.MinValue, IntToBin(-1, 32), IntToBin(Integer.MinValue, 32) and IntToHex(-1, 4). They should also check that narrow cases such as "101" giving -3 are unchanged.